When the earliest year in the collection has an empty months collection, computing the minimum month throws instead of falling back to the current month. Setting the years should succeed and give the current month as the minimum in that case.

Right now MinYear is the smallest Year in _years, or the current year when there are none. MinMonth is the smallest Month in that year's Months, with a fallback to DateTime.Now.Month. For the Months check, the fallback happens when Months is null, though, not when it is empty. If the earliest year exists but its Months dictionary is present and empty, Values.Min runs on an empty sequence and throws. The comment already promises the current month when there are no months, so the empty case is plainly not handled.

I'll make the guard require at least one month: Months?.Any() == true. That one check covers both null and empty. Another way would be DefaultIfEmpty or a nullable Min, but that adds a second fallback path. One condition keeps the single fallback the comment describes. Other code that calls Min on months should probably get a look too. Tests should cover an earliest year with an empty Months, one with null Months, and the 2020 example with months 5 and 9 giving 5.